When a server sends a message straight after the WebSocket connection opens, before our OnOpen handler has returned, that message never reaches our OnMessage subscribers. From then on, no later messages are delivered either, so the connection looks open but dead. Messages that arrive in that window should be delivered in order, followed by everything after them, just as on a slow server.

Our wrapper around websocket-sharp's WebSocket subscribes to its OnOpen and forwards to our OnOpen. The library queues any frame that arrives before the open handler returns. After that it dispatches the queue through a delegate BeginInvoke. .NET (Core and later) does not support delegate BeginInvoke, so that frame is lost. The library's dispatch loop also never restarts, which is why every later message goes missing too. I can't change the package, so the fix has to live in the wrapper. I'll drain that queue myself at the end of our OnOpen handler. Then by the time open() looks, the queue is empty and it takes the normal path.

The queue and its lock are private, so I'll read `_messageEventQueue` and `_forMessageEventQueue` through reflection. I'll cache the FieldInfos statically. If the package is upgraded and these fields are renamed, this code breaks, so it is worth a note. I dequeue one item at a time under the library's own lock, so a frame arriving concurrently is either drained or seen by open(). I invoke OnMessage outside the lock, keep arrival order, and wrap each item in MessageData as elsewhere. A test should have a server send several messages immediately on accept, then a later one. It should check that all of them arrive in order.